Several scripts use local variable names that say nothing about what the variable holds, such as `prefab2`, `num`, `gameObject` and `componentInChildren`. In `Placeholder.OnAssetLoaded`, the instantiated prop is called `prefab2`, which makes it look like a second prefab. The locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In `OnAssetLoaded`, the code casts the loaded asset to a GameObject and instantiates it. It then parents the clone under the placeholder and zeroes its local position. It takes the first BoxCollider on the clone or its children to size a trigger box on the placeholder, destroys that collider, fires `TriggerModelChanged`, and passes the clone to `callback`. The local holding the clone is named `prefab2`. That wrongly suggests it is a prefab asset and not a live scene instance, and it sits right next to the real `prefab` parameter. I am renaming it to `prop`, which matches the wording the comments already use ("the prop's own collider"). I am not touching `boxCollider2` or `prefabCollider` in this pass.

This is a rename only, so the order of operations, the parenting, the collider handling and the arguments passed to `TriggerModelChanged` and `callback` all stay as they are. The same kind of cleanup applies in other scripts, for example names like `num`, or a local `gameObject` that hides the inherited property. No test should change, and existing behaviour tests should still pass as they are.